The photo helper still takes its temporary-file names from the old shared common module. The rest of the project is moving those helpers to a helper library, so these calls need to move too. Otherwise temp-copy creation in EXIF property saving, image loading and scrubbing depends on a module we are retiring, and the project won't build cleanly once it goes.

Separately, the scrub action's "unsupported type" guard compares the detected image type against the wrong kind of value. Scrubbing should accept JPEGs and reject everything else with the existing "This Image Type Is Not Supported (2509)" message.

Each temp-file path in this part of photoHelper is built by calling modCommon.NextFileName with the system temp path, a prefix ("~PHM" or "~PHelp"), an extension, and 0. Any doubled backslash in the result is collapsed with Replace("\\", "\"). One EXIF property writer uses that name to copy the source before ExifWriter.AddExifData runs, and both writers use one as AddExifData's output file. The image loader copies the source to a temp file before opening a stream on it. The scrubber copies the source to a temp ".jpg" and later writes the cleaned image back over the source path. All of these depend on the module we are removing.

The other places that build temp names are switching to helperClasses.commLib.NextFileName with the same arguments, and the MD5 backup check is switching to commLib.MD5HashFile. So I'll point these calls at commLib.NextFileName as well. This file is a partial of photoHelper, and other parts of the class already qualify the call fully, so the short commLib qualifier should resolve here too, probably through an import or the project namespace. I need to confirm that when I build. I'm keeping the signature, prefixes, extensions and the Replace call exactly as they are. Callers then get temp names of the same shape, and File.Copy without overwrite still relies on the generated name not being in use yet. I'm not touching the flow that checks File.Exists and returns False or throws "Application Failed To Create Temporary Storage (2523)".

The scrub guard is a separate problem. It compares exifBasicInfo.GetImageType(sSource) against ImageType.EXIF20X. That is probably an enum member that doesn't belong to the set of values GetImageType returns. If so, the comparison never lines up, and the guard either rejects everything or rejects nothing. Comparing against exifBasicInfo.IMAGE_JPG keeps the check inside the class that produces the value, so the guard means what it says: only JPEGs get through. Because the condition uses AndAlso, the type check still runs only after ValidateFile returns True. Invalid paths and user cancellation keep throwing from ValidateFile with their own messages, which end up in the status bar.

Elsewhere, one partial drops its ProcessingInfo property declaration while other code still reads photoHelper.ProcessingInfo. I need to make sure it is declared in exactly one partial so the class still compiles. I also need to search the whole project for any remaining modCommon or CommonLibrary references before the old module goes.

Tests should cover a few things. Scrubbing a JPEG passes the type guard and reaches the confirmation dialog. A non-JPEG that passes validation throws the 2509 message. A cancelled or invalid path surfaces ValidateFile's own error and not 2509. The EXIF save paths still create distinct temp files under the temp directory with the source's extension, and none of those paths contain a doubled separator.